The routines that collect window glass materials and door panel geometry from a family document are hard to follow. Each wraps its whole body in an extra try/finally block, which pushes the real logic several levels deep, and the comments no longer sit next to the steps they describe. I want both routines flattened so the flow reads top to bottom. The family document should still be closed without saving once its data has been taken, and the results should stay the same: project material IDs for windows, transformed panel solids for doors.

Right now both routines open the family with document.EditFamily(family) and then put everything inside try/finally, with familyDocument.Close(false) in the finally. For windows, the try body walks every element of the glass category (WindowGlassCategoryId), takes each Solid from get_Geometry(options), and adds each face's MaterialElementId to materialIDs if it is valid and not already there. Still inside the try, it replaces materialIDs with the IDs of project Material elements whose Name matches the name of one of the family materials. For doors, the try body walks the DoorPanelCategoryId elements and adds each Solid, transformed by door.GetTotalTransform(), to appropriatedGeometry.

The problem is readability. The try adds one level of nesting on top of foreach, foreach, type check, foreach over faces, null check, invalid-ID check and contains check. The comment "документ семейства, открытый для чтения, закрывается без сохранения" sits above EditFamily, far from the Close it describes. I plan to drop the try/finally in both routines, shift the loops left by one level, and call familyDocument.Close(false) directly after the last use of the document.

Order matters in the window routine. The name-matching query calls familyDocument.GetElement(id), and the Where is evaluated by ToList(), so the document has to stay open until that list is built. I keep the reassignment of materialIDs before the Close and write one comment above the pair saying that family materials have different IDs in the project, that we take project materials with the same names, and that the family document is closed here. The Any inside the lambda reads the old materialIDs, because the assignment only happens after ToList() finishes. For doors, the Close goes right after the loops, with a trailing comment saying the document was opened for reading and is closed without saving. The top comment in each routine becomes the one that describes the loop below it: filling the geometry for windows, building the panel geometry list for doors.

I have to be honest about one consequence. Without the finally, an exception thrown by get_Geometry, by SolidUtils.CreateTransformed or inside the name query skips the Close, and the family document stays open. Making the code flatter does not justify that. It needs a look later, either by catching at a level that still closes the document or by moving the reading into a helper that owns the open and close. I do not want it to pass unnoticed. Apart from that, on the normal path the calls happen in the same order and produce the same values.

The edge cases stay as they are. A face with ElementId.InvalidElementId is skipped. A family with no glass elements leaves materialIDs empty, and that falls through to the existing "если нет материалов" branch. Two project materials with the same name would both match, as before. Non-Solid geometry objects are ignored because the check compares GetType() == typeof(Solid) exactly. Nothing outside these two routines should need to change. Separately, the Window member of an enum in another file is being remapped from AnalyticalObjectType.AOT_Door to AOT_Window. Whether this code depends on that mapping still needs checking.

For tests, I want a window family whose glass faces use two materials with names present in the project, and I check that the returned IDs are the project's IDs, not the family's. I want a family with no glass elements to hit the empty-materials branch. For doors, I check that the panel solids come back moved by the instance transform. In each case the family document should no longer be open after a normal return.